The share-content picker in a call offers only the whole screen and the windows of other running programs. In the call window's share menu, users can also start the whiteboard, share a media file, or share a camera, but they cannot do any of this from the picker. The picker should list the whiteboard, where the server enables it and it is meant to be shown, then a media file and a camera. Picking one of these should start that share just as the call window's menu does. Users then don't have to go back to another menu for these kinds of share.

Today DetermineApplist clears AppList and adds the working screen as category 0. It then walks Process.GetProcesses(), skipping its own process id, and adds top-level windows as category 4. Action_SelectAppToShare returns early when nothing is selected or there is no call. Otherwise it maps the category straight to a dual-stream type, App for ShareAppWindow and Screen for everything else. Categories 1 to 3 have no entries, and if one ever arrived it would wrongly be treated as a screen share. That mapping is the reason new entries need their own branch, handled before the type mapping.

I will add the whiteboard as category 1, only when DataManager's ClientConfigs.enableWhiteboard and ShowWhiteboard are both true. A media file is category 2 and a camera is category 3, with names taken from the existing WHITE_BOARD, MEDIA_SHARING_FILE and OTHER_SHARING_VIDEO resources. I considered routing these through the dual-stream sharing path, but that would copy logic that the call window's menu (CallSessionViewModel.Action_ScreenListBox_selete) already has. So I will repeat what that menu does.

First, the picker window closes. The whiteboard calls startWhiteboard(callIndex, "whiteboard") and sets WhiteboardOpenBySelf. The media file calls OpenMediaFile. The camera disables this window and opens the camera setting window, the ContentOnly variant or the CallSession variant depending on CallType. WhiteboardOpenBySelf has to be reset when the whiteboard closes, and that reset probably belongs in AppUIState. Also, the picker being closed from CloseCallSessionWindow needs a look, so a closed picker doesn't stay cached. Tests should check three things. The whiteboard entry must appear only when both flags are true. Each of categories 1 to 3 must run its action and return without starting a screen or app share. Category 0 and category 4 must behave as before.